Exporting or printing from the scheduler fails whenever the active print style is anything other than a daily style. Instead of producing the export, the user gets an error message. An export under a non-daily style should go through with that style exactly as it is set. The daily style should still get its usual fonts and layout adjustments.

Right now the export code casts Scheduler.ActivePrintStyle to DailyPrintStyle with "as". It then sets AppointmentFont, HeadingsFont, CalendarHeaderVisible and PrintAllAppointments on the result without checking it. When the active style is not a daily style, the cast yields null. The very next assignment then throws a null reference, and the surrounding catch turns that into a message, so weekly or monthly exports never happen. The comment there even admits this.

I'll wrap the four assignments in a null check, so the tweaks apply only to a daily style and other styles pass through untouched. I could handle each style type separately, but the font and header choices are only defined for the daily layout, so that would invent behaviour nobody asked for. The comment about these settings persisting on the active style still holds inside the guarded block, and I'll update the top comment to describe the new behaviour. The fresh PrintingSystem setup after this block doesn't depend on the cast. A test should export with a non-daily active style and expect a document rather than the error message. A second test should confirm that a daily style still ends up with Arial 8/10 fonts, no calendar header and PrintAllAppointments false.